The enterprise partner query screen in the monitoring-code management module misbehaves. A fresh search keeps whatever page the pager was already on, so a new search term can land on a page beyond its results. When a search returns no records, the grid keeps showing the previous results instead of clearing. The background fetch also reads the name textbox and the pager directly from the worker thread. Searches should start from page one, an empty result should empty the grid, and the fetch should read the form's values safely.

Right now the query handler starts bgwDLCorpMonCode with a parameter of 1. It blocks in showProcessDLCorpMonCode until the worker completes, then calls BindDgvEnt only when totalRecords > 0. The worker method builds mcNo from txtBName.Text. It defaults pageMain.PageSize to 15 when it is 0, and it passes pageMain.PageIndex and PageSize straight to EntPartner.queryAllEntPartnerList. All of this runs on the BackgroundWorker thread, which means it touches WinForms controls off the UI thread. That is the classic cross-thread access problem, and it can throw or behave erratically. Separately, skipping the bind on zero records leaves stale rows in the grid. Nothing resets PageIndex either, so a new search reuses the old page.

My plan is to marshal the control reads into a single this.Invoke(MethodInvoker) block inside the worker. That block captures mcNo, applies the PageSize fallback, and copies PageIndex and PageSize into locals, which the query then uses. I prefer this to reading the values before RunWorkerAsync and passing them through the argument: the worker already takes an int parameter, and the same method probably serves paging calls too. Invoke is safe here because the UI thread is pumping messages inside ShowDialog rather than blocked. I only reset PageIndex to 1 when sender is non-null, meaning a real button click. The pager's own page-change path probably calls the handler with a null sender, and that path must keep the requested page. BindDgvEnt then runs unconditionally, so it has to cope with an empty list and a zero count. That needs a look.

GetMyentPartnerList in the sibling form has the same cross-thread reads of txtBName, txtBCode and the pager, so it gets the same Invoke-and-capture treatment. Tests should cover four things. A search from page 3 goes back to page 1. Changing the page with a null sender keeps the chosen index. An empty result clears the grid. No cross-thread exception is raised when control checking is on.